The video manager host window can't be used to try out drag-and-drop or device-dependent behaviour. Dropping files onto the main view or onto a playlist in the sidebar does nothing. There is also no way to pretend a playback device is connected, so anything that depends on the selected AllShare device can't be exercised. The host should accept dropped files, on the view and on individual playlists. It should also let me switch between a TV device and no device from the menu.

Right now the host builds a sidebar from the library and playlists lists and wires up their context menus. It docks a main menu taken from host.MainMenu and puts the plugin's MainView in the remaining space. Neither the view nor the playlists list has AllowDrop set, so dropped files never reach the plugin. Nothing in the menu touches the AllShareCenter's CurrentSelectedDevice, which probably stays at whatever the host starts with. I'll enable drop on plugin.MainView and forward its payload to plugin.Drop wrapped in a GongSolutions DropInfo built from e.Data.

For the playlists list I want the drop to go to the specific playlist under the cursor, not to the control as a whole. So I resolve the ListBoxItem with ItemsControl.ContainerFromElement from e.OriginalSource, then call plugin.OnDrop with that item's IPluginPlaylist. A drop on empty list space finds no container and is ignored, which is the case a test should check alongside a drop onto a real item. I still need to check that DropInfo has a constructor taking only the data object. If not, the host-side DropInfo class needs one.

For devices I add a "Device" menu with "TV", which sets CurrentSelectedDevice to a new AllShareDevice with ModelName "TV", and "None", which clears it to null. This casts host.AllShareCenter to the concrete AllShareCenter. Those stub types probably need a settable CurrentSelectedDevice and a ModelName property, so they may need changes too.